The GroupButtonJJ component has local variables whose names do not say what they hold. In OnError, the string passed to the status bar is called errorType, but it holds the message text to display. In the connect-button check, the bets read from seatBetDict are stored in variables called har, has, had and hac, which tell a reader nothing. Please rename these so the code reads clearly and is easier to maintain. The behaviour must not change: the same status messages appear, and the same connect-button result is computed for rows and for the four-button case.

Right now OnError starts with an empty string named errorType. It sets that string to Constants.NOT_ENOUGH_POINTS for a NotEnoughCoinsException or to Constants.MAX_LIMIT_REACHED for a MaxLimitReachedException. If UIManager.Instance.game is not null, it passes the string to UIManager.Instance.UpdateStatusMsg. The value is the text the player sees, not a type, so errorType is misleading. I'm renaming it to message. The comment saying other exception types leave the status message empty still holds, because the initial value stays "".

The connect-button check has two branches. When row is true, it reads three values from gameController.seatBetDict for ConnectButtons[0..2] using TryGetValue into har, has and had. It confirms each key exists with ContainsKey, then requires every value to be greater than 0 before setting hasAllConnectButtons. The else branch does the same for four buttons and adds hac. The names are unclear and look like a pattern rather than meaning. Each value is the bet for the connect button at that index, so firstBet, secondBet, thirdBet and fourthBet describe them and keep the index order visible.

I'm keeping this to a rename. The ContainsKey checks repeat what TryGetValue already reports, and both branches could fold into one loop over ConnectButtons. Either would tidy the method, but it would also change its structure in a change meant only to clarify names. It could also hide a subtle difference if ConnectButtons ever holds a different number of entries than each branch expects. So I'm leaving the declarations, the TryGetValue calls and the conditions exactly as they are, with only the identifiers changed.

There are no real edge cases. The new names are locals scoped to their own block, so firstBet, secondBet and thirdBet are declared separately in the if and else blocks without clashing. TryGetValue still writes 0 for a missing key, and the comparisons stay strictly greater than 0. Nothing outside the method refers to these locals, so no other code should need to change. It's still worth a quick search to confirm that no name like message or firstBet already exists as a field in the class, where the new local would shadow it.

A test should confirm behaviour is unchanged. OnError with each of the two exception types should send the matching constant to UpdateStatusMsg, and any other exception should send "". The connect-button check should report true only when every button in the row (three) or group (four) has a positive bet. It should report false when any key is missing or any bet is zero.